On the item wizard's advanced options page, the per-site prep time override grid is filled from the item's existing overrides, but nothing the user types into it is written back to the item. The item's prep time overrides should match the grid: one override for each site with minutes entered, and none for a site whose cell is blank.

Today the page clears dgvPrepTimeOverride and fills it by looping over Concept.Sites. For each site it looks up the matching entry in Item.PrepMinutesOverrides by SiteId. It only reads. I am adding a SaveData routine that rebuilds the overrides from the grid. It calls Item.PrepMinutesOverrides.Clear(False), then walks the rows and adds an override through AddToItemPrepMinutesOverride, using the row's SiteID cell, Item.ID and the PrepTime text. I rebuild the collection rather than matching each row to an existing entry and marking it dirty, as the tax code page does. The grid holds every site, so it is the whole truth, and a blank cell simply drops the override. What the False argument to Clear means should be checked. I am also typing the loop variable as Site so that Site.ID binds strongly.

An empty cell can hold Nothing, so I append String.Empty before testing the length. A cell with only spaces would still count as filled, so whether the page validates or trims this needs a look. SaveData still has to be called when the user leaves the page. A test should pin down three things: a blank row gives no override, a filled row gives one with the right site and item IDs, and reentering the page shows the saved minutes.